The J08 test for ranged enemies calls the enemy animation's AttackTiming by hand instead of letting the attack clip fire its own event. It should just run game time and check that the hero in range is hit, so the real animation-event path gets covered.

Today the J08 ranged-enemy test puts the hero on the enemy's position and runs 3 seconds. It then finds the csEnemyAnimation child, calls AttackTiming() directly, and runs 1 more second before asserting that the hero's HP fell below 1000. That manual call skips the attack clip's own event. If the clip's events did not fire during engine time, the test would still pass. The other test helpers are dropping their direct AttackTiming/AttackEnd and StartUpdate calls in favour of plain game time, so this test should do the same.

I am replacing the two runs and the manual call with a single EngineHost.Run(5f) before the assertion. That gives the enemy time to pick the hero as its target and play at least one attack clip whose event shoots. I am keeping the hero's HP at 1000, so nothing else here needs to change. The comment should now say that the attack clip shoots. The test pins down that ordinary engine time alone brings the hero's HP below 1000.